On the title screen, the character's scripted run to its last point should end as soon as it jumps, then run off faster than any configured speed. At the moment only one kind of jump counts. A jump set off by a jump trigger is missed, so the run-off can stall or never speed up.

In the TitleManager move loop, each redyMovePos entry sets TitlePlayer.SetMoveSpeed and calls GoMoveTo. At the last index the loop does not wait for arrival. It waits for goCustomJump and then raises the speed to 10. That works only when the jump comes through the custom-jump path. When the player is in a jump trigger, goCustomJump probably never becomes true, so the wait is probably never released and the run-off speed never applies.

I'm widening the exit condition so that being on the jump trigger for the length of the jump also counts. This lives mostly in the player code and the loop's wait, which are elsewhere. I'm keeping one wait that accepts either signal rather than a separate branch per jump type, so the speed-up after it stays in one place. Here I only update the comment to match, naming isOnJumpTrigger. I still need to check that the flag stays set long enough for a per-frame wait to see it. A test should show that both jump paths release the last-point wait and both get the speed of 10.